The world scene that both the tests and the playable level are built from has no pause button, no wallet counter and no pause screen. Its game-over screen is a bare, empty object. Every test that touches pausing, badges, shops or warp pads wires these pieces up by hand, each a little differently. The party members also carry no badges, and their revive animation is blank. The built scene should come with a working HUD, a full pause screen and a lost-battle screen (retry or exit only), badges on every member, and a revive that lasts long enough.

Today `Build` creates the battle GUI, cinema bars, pool and room map. For the game-over screen it only adds a `PauseScreen` component and switches it off. That screen has no stats panels, no badge grid and none of its toggles or buttons filled, so a lost battle that opens it would most likely fail on missing references. Nothing sets `pauseButton`, `currencyCounter` or `pauseScreen` on the GUI camera. The menus tests make up for this in their `Paused` helper by building the whole pause screen themselves. The exploration tests add a currency counter for the shop and a pause button for the warp pads. The playable level gets none of it.

The fix is to build these pieces once, in `Build`. The stats panels need one entry per party member, so this has to happen after the loop that fills `gc.party`, not next to the battle GUI where the old game-over object was. I'll pull the construction out of the menus test into a private `PauseScreen(name, parent, gc)` helper. It adds the screen asleep, a `CharacterStatsPanels` with a filled `Panel` per `PlayerCharacter` in `gc.party`, and the `BadgeCollectionGUI` whose prefab tile is a `tk2dUILayout` holding a `BadgeContentItem` that is its own `tk2dUIItem`. Then it fills the tile, the grid and the screen with placeholders. The panels loop walks `gc.party` instead of the `Character` list the test used, so it naturally covers whoever the scene was built with.

I considered keeping the game-over screen a separate, simpler object. But the game-over screen is a `PauseScreen`, and it should look like the pause screen laid out for a lost battle. So I'll build it with the same helper and only deactivate its `resumeButton`, leaving retry and exit. That relies on `Placeholder.Fill(screen, 2)` having created the resume button, which it should since it fills the screen's references. I still need to check that nothing the pause screen does on open turns the resume button back on.

The stats panels presumably read each member's `CharacterBadges`. The menus tests add that component per member by hand, so `Member` will now add it to every party member. I'll also give members a real revive clip. "revive" comes out of the blank `MemberClips` list and is added in `Member` with 45 frames. That is long enough that `GemBC`'s wait into the revive finishes before its fade, and a blank clip would end at once. The revive-gem test then no longer needs to add its own longer clip. The reward-buttons test no longer needs to add `CharacterBadges` to Garnet.

The test code has to follow. `Paused` shrinks to building the `BattleScene` and returning the GUI camera's `pauseScreen`, and its local `Add` helper can go. `NewShop` no longer adds a currency counter, and the warp-pad setup no longer adds a pause button. If those tests kept adding their own, there would be two HUD objects and the GUI field would point at whichever was set last.

The existing tests should pin this down. The pause-menu tests should show that the scene's own pause screen has a panel per member and a working badge grid. The shop tests should find the wallet already there. The revive-gem test should pass with the 45-frame clip it no longer sets itself. Beyond that, a lost battle should open a `gameOverScreen` whose resume button stays hidden while retry and exit work.